Ticking a parent's checkbox after sorting its children by a column gives Input direction to the wrong rows in the tree view. The model stays correct, but the displayed direction and colour go to other rows. After a sort, every child shown should match its stored variable's direction.

When the parent goes from unchecked or indeterminate to checked, the handler walks `parentChilds.Children` in model order. It fetches each view node with `treeTableNode.GetChild(nChildIndex)`, using a counter that rises in step. That index only lines up while the view keeps model order. The comment already admits the link and says it is why a filter disables the parent checkbox. A column sort reorders the view, so a child whose direction moves from None to Input gets its Direction, text colour and CheckState written onto some other row. I'll find the view child by matching `_item.Name` against `ioObject.Variable.OrgName` among the node's children, and drop the counter. The disabled-while-filtered rule still holds, because `First` needs every child to be present. Names probably are unique under one parent, but that needs a check.

For the test, I'll extend the existing bEnable test. It double-clicks the nSpeed row's cell in column 1 twice and then presses and releases the mouse at a header point to sort. Next it clicks the GVL checkbox and asserts that each child's model direction matches the direction on its own row, matched by name. Pairing the name with the direction in each compared string makes a failure point to the row that is off.